Several UI controllers use local variable names that misdescribe what they hold. In the missions window, a flag that marks a mission not yet won is called "winnable", a config entry that holds the ad reward multiplier is called "costData", and the selected mission number is called "missionCount". Similar misnomers and typos, such as "Unity" for "Unit", appear in sibling controllers. The names should say what the values are, so readers are not misled when they work on reward and unlock logic. Behaviour must stay exactly the same.

In MissionsWindowCtrl, the gift section compares selectedItem.mission with LocalStore.instance.campaignWins and stores the result as isWinnable. That result really says whether winning would be the first win of this mission, since gifts are listed only for missions beyond campaignWins. The ad-reward method fetches the GET_REWARD_BY_AD_MULTIPLYER entry from GAME_CONFIGS into costData, but the entry is not a cost. It then copies selectedItem.mission into missionCount and uses that as the upper bound of the loop that credits missions campaignWins+1 through the selected one. It is a mission number, not a count. I am renaming these to isFirstWin, multiplierConfig and selectedMission.

This is a pure rename. I won't touch any comparison, loop bound, default, or the config path "data","C","v". The multiplier in this method still starts at 1f, while ResultWindowCtrl's starts at 0f. That difference looks odd, but it is existing behaviour, and mixing a semantic fix into a rename would hide it, so both defaults stay as they are. The config key keeps its spelling because it is data, not an identifier. For consistency, the same costData rename goes into ResultWindowCtrl. The other clarity renames go into the sibling controllers: sceneItemdata, unlockedUnityIds, the UIOption and uibehaviourOptions locals, and the damage-named stat values in ConfigurationItemComponentCtrl along with its comment.

Because these are locals, nothing outside each method changes. I still need to check for shadowing, such as a new name colliding with a field like UnlockedUnitItem, which differs only in case. A test, if one exists, should confirm that the gift list and the ad coin total for a given campaignWins and selected mission match the values before the rename.